The graph plotting code has three rendering faults. Points that fall off the left or right of the plot area are sometimes tagged with the wrong off-screen edge, or with none at all. Vertical grid lines drift over long ranges, so lines that should be major lines get minor colours and lose their tick and label. The vertical scroll bar thumb always has the same size, however much of the data is in view. I want correct edge tagging, stable major/minor grid classification, and a thumb whose size reflects the visible share of the data.

In FindEdgeCulledOut the test compares xYPair.x against graphRect.Left and graphRect.Right. graphRect is a screen rectangle in pixels, but x is the data-space value. So the comparison mixes units, and the edge tag only comes out right by accident when the data and pixel ranges happen to line up. XYPair already has RenderedPointX, the pixel position after scaling and offset. Comparing that against the rectangle edges puts both sides in the same space. The eRenderedNotVisibleEdge values and the left/right order stay the same. A point exactly on an edge is still treated as visible, because the comparisons are strict.

The grid loop builds axisPositionX by adding step over and over. axisPositionX is a double, but step is taken from GridXMinor through a float cast. That cast already rounds steps like 0.1 to a float value before any adding starts. Over many iterations the float error becomes large enough that the later Math.Round(axisPositionX, 8) no longer brings multiples of GridXMajor back onto exact values. Major lines then lose their colour, tick and label, and the last line can be skipped because the `<=` lastMinorGridLineX check fails. Keeping step as a double removes the float error. The 8-decimal rounding stays, and it now only has to absorb double-level drift. The comment describing the float step needs updating to match.

In the vertical scroll bar branch, ScrollBarSizeRatio is hard-coded to 0.3f. That looks like a placeholder. A ratio value is probably already computed earlier in that method for the visible fraction, and I want to pass it through, cast to float. I need to check that it is always in range before Draw runs, including when everything fits. Tests should cover three things. A point to the left with a positive data x should still be tagged eLeftEdge. A minor step of 0.1 with a major step of 1 over a wide range should classify every integer as major. The thumb ratio should follow the visible fraction.